Loading a dynamic-results parser from a binary file leaves that file open until the garbage collector finalizes the stream. Other operations can then find the output file locked, for example rerunning or deleting it. The file should be released as soon as reading finishes, including when reading fails partway.

CreateResultParserFromBinaryFile opens a FileStream with FileShare.Read and wraps it in a BinaryReader. It then reads the version info, branches, loops and finally gutters. Neither object is ever disposed, so the handle stays open until finalization. If any Read* call throws, for example on a truncated or mismatched file, the handle also leaks. Because the share mode is Read, anything that tries to write or delete the file meanwhile will probably fail.

I'll wrap both the stream and the reader in using blocks so they are closed deterministically on success and on exceptions. Disposing the reader already closes the stream, but nesting both is harmless and makes the intent plain. The read order has to stay the same, with gutters last. The Read* helpers only take the reader as a parameter. I still need to check that none of them stores the reader for later use, since it will be closed afterwards. A test should open the file exclusively or delete it right after the call, both after a normal read and after a forced read failure, and expect no lock.